The `gin_esu_isdsop` parameter, which decides which record attributes are used to find a data box in ISDS when an ESU record is verified, effectively supports only one criterion such as `ico`. Searching by IČO alone is too coarse. Administrators should be able to list several criteria separated by commas, for example `ico,cpop`, so the house number also narrows the search.

Verification in ISDS currently reads `gin_esu_isdsop` as a single search criterion, and the tests D29 and D30 set it to just `ico`. In D30 two boxes share IČO 25912345 (abc1234, and abc5678 created with an extra argument of 3, probably a different box state), and the lookup goes through FindDataBox2 when `gin_esu_isdsfd2` is 1. With IČO as the only key, the answer depends entirely on how the server-side filtering treats those duplicates. The record already carries address fields like `cast_obce`, so the house number (`cpop`) is an obvious extra key. I want the parameter parsed as a comma-separated list, with each item mapping to a record attribute that is passed into the box query. Hard-coding an IČO-plus-address combination would take the choice away from the installation.

Edge cases: a listed attribute may be empty on the record and should probably just be skipped rather than sent as an empty filter. Whitespace around commas should be tolerated, and plain `ico` has to keep working unchanged. The parsing code and the query building for both the basic and FindDataBox2 paths need a look. In the tests I switch D29 and D30 to `ico,cpop`, and D30's verified record gets `cpop` 1205 so the house number actually takes part in the lookup. The existing expectations on found boxes and the recorded differences should still hold.